Two problems in inventory allocation. First, concurrent audits of the same allocation order are not serialized as intended: a duplicate audit can still get past the state check and reset requirement quantities. Second, marking allocation details as carrying after LPN instructions are created fails when a detail has no LPN. Audits should serialize reliably, and details without an LPN should simply be skipped.

In the audit path, the comment says a no-op update of CreateBy takes a row lock on the order so that two concurrent audits serialize and GetAllocateState re-reads the committed state. But the statement only builds the update (Update, Set, Where) and never runs it, so probably no lock is taken. Two audits can then both read the Create state, and the second one resets requirement quantities instead of throwing. The fix is to call Execute() at the end of that chain so the UPDATE is actually sent inside the transaction before the state is read. I'm keeping the lock-by-update approach rather than adding something new, because the surrounding logic and comments already rely on it. A test should run two audits of the same order at once and check that exactly one succeeds and the other throws.

Separately, after HandleAssignLpnInstruct returns hasLpnInstruct, each InventoryAllocateDetail is checked with hasLpnInstruct.ContainsKey(t.Lpn). If Lpn is null and the map is a standard dictionary, that call throws. I'll guard the predicate with t.Lpn != null, so details without an LPN are skipped and keep IsCarrying unchanged. A test should include a detail with a null Lpn and confirm that no exception is thrown and only details with an LPN that has an instruction get IsCarrying set.